The bit-writer in the PCL code has a private helper named `ToggleDirectory` that actually grows the byte buffer and appends a byte. The name misleads anyone reading or maintaining the bit-packing logic. Please give it a name that says what it does, with no change in behavior.

The bit-writing class keeps a `bytes` array and a bit count in `size`. When a new byte is needed, it calls `ToggleDirectory`. The single-bit path calls it with 0 when `num == 0` and then subtracts 8 from `size`, so `size` points at the fresh byte. The multi-bit path calls it with `(value >> (num - 8)) & 0xff` when `size` is byte-aligned and at least 8 bits remain. The helper checks whether `size >> 3` equals `bytes.Length`, which is the grow case, and then stores the byte. Nothing about it relates to directories or toggling, so the name is simply wrong. That matters in code where the `size -= 8` trick already needs explaining.

I'm renaming it to `AppendByte` and updating both call sites. The body stays untouched, so behavior is identical. The method is private, so no other file should reference it, though a quick search is still worthwhile. Existing tests of the bit output should pass unchanged. No new test is needed beyond confirming the project builds.